Manual entries with a wrong number or wrong data bytes are still accepted and added to the command list. A non-numeric number such as "1x" is ignored. A bad byte in the middle of the data, such as "1G 22" in hex or "1 x 2" in decimal, is also accepted. Invalid input must be rejected and nothing added. Decimal data with doubled spaces like "1  2" should still be accepted. Entries loaded from XML or INI settings must keep converting correctly.

ConvertData stores the result of NumberAsString.TryParseByte in result. It then overwrites result with the outcome of ConvertHexData or ConvertDezData, so a bad number never reaches the caller. I'll keep the number outcome in its own variable, numberResult. After the data conversion runs, ConvertData returns the data result only if the number parsed, and otherwise returns the number failure. The same overwrite happens inside the data loops. When TryParseByte fails on a token, the loop just moves on to the next one. Only a failure on the last token survives, so "1G 22" passes. Each loop has to return the failing result as soon as a token doesn't parse. I prefer that to collecting errors, because the first bad token is reason enough to reject the entry.

Returning early in the decimal loop creates an edge case. Splitting "1  2" yields an empty token between the spaces, and that token would now fail. So ConvertDezData must skip empty strings before parsing. I should check that the hex path splits its tokens the same way. Loading from XML or the INI file sets Number but never NumberAsString. Now that the number parse matters, a reloaded entry would probably fail with an empty string, so both loaders set NumberAsString from Number. A test should show that AddListItem rejects "1x", "1G 22" (hex) and "1 x 2" (decimal), and that CommandListEntries stays empty. It should also show that "1  2" in decimal is accepted.